Holding the mouse button or a touch on the splash screen starts loading the menu scene again on every frame. The same happens if the player taps after the automatic timed load has already begun. The menu should load exactly once, whether the player taps or the timer runs out.

Right now `Update` tests `Input.GetKey(KeyCode.Mouse0)`, which stays true for every frame the button is held. Each of those frames calls `loadMenuLevel`, and each call fires another `Application.LoadLevelAsync(1)`. The scheduled call to `loadMenuLevel` is probably set up with `Invoke` elsewhere in this class, which I still need to confirm. That scheduled call can also still fire after a tap has already started the load. Either way, several overlapping async loads can start.

I could add a bool flag or switch to `GetKeyDown`. `GetKeyDown` alone would still let a second tap or the timer load again, though. A simpler fix is to use the pending invoke itself as the "not loading yet" state. `loadMenuLevel` calls `CancelInvoke("loadMenuLevel")`, and the click path only runs while `IsInvoking("loadMenuLevel")` is true. Once either path starts the load, the pending invoke is gone, so later clicks are ignored and the timer can't fire again. A test should check that holding the button triggers one load and that a click after the timeout triggers none.